Dragging the resize handle of the spreadsheet's formula text box adds or removes lines too eagerly. The box changes size before the pointer has actually moved a whole line past its bottom edge. It should grow or shrink only when the pointer really crosses a line boundary, so resizing feels predictable.

In the drag-delta handler I read the pointer position with Mouse.GetPosition relative to SpreadsheetControl. That value is already the live position during the drag. I then add e.VerticalChange before subtracting _formulaTextBoxBottomY. The drag delta is already part of where the mouse sits, so adding it counts the movement twice. The distance from the text box bottom comes out roughly doubled, and the integer line count derived from it crosses whole-line thresholds too early. This is true in both directions, because the sign of verticalDeltaFromFormulaTextBoxBottom decides userRemovingVisibleLines.

The fix is to measure from the pointer position alone. The other option, accumulating e.VerticalChange against a saved start point, would mean keeping extra state, and it would drift from the real pointer position. Since the comment says the value is the distance between the pointer and the text box bottom, the absolute position is the right source. A test should drag a little less than one line height below the bottom and check that no line is added. Dragging just past one line should add exactly one. The same checks should be repeated going upward for removing lines.